The group request-type enum in the groupproto namespace stops at reqStudySkill (20), so the client has no way to label requests for cancelling a group dismissal, getting group recommendations, creating a group, finding a group, or applying to join one. Add request types for these operations so the client can send them.

Right now the enum inside groupproto ends with reqResearchSkill = 19 and reqStudySkill = 20. Each member carries a ProtoBuf.ProtoEnum attribute whose Name and Value match the member. The new group features need five more request types. I'll add them at values 21 through 25, in the order cancel-dismiss, recommend, create, find and apply-to-join. Each one gets the same attribute form so protobuf serialization stays consistent. The member names and wire values probably have to match the server's proto definition exactly. That is why I keep the name spelled CANLE_DISMOSS_GROUP_TYPE, even though the spelling is odd. Correcting it on the client alone could break the mapping.

Appending new members keeps the existing values 19 and 20 untouched, so requests that are already in use keep their wire values. A separate enum, groupSecret.RequestType, appears to rename CREATE to CREATE_GROUP_SECRET, and its use in GroupSecretResLogic needs to follow that rename. A test should check that each new member serializes to its integer value and round-trips correctly.